The Android audio playback class sizes its output buffer using the recording API's minimum buffer size, and always for mono input. This gives a wrong size for playback, especially with stereo formats. The buffer should be sized for playback, using the actual channel layout of the audio format.

In initialize(), the minimum buffer size comes from AudioRecord.GetMinBufferSize with ChannelIn.Mono, even though this class feeds an AudioTrack. The recorder's minimum is not the track's minimum, and hardcoding mono ignores _format. A stereo format can then end up with a buffer that is too small for the track, which probably causes underruns or a failed AudioTrack construction. The fix is to call AudioTrack.GetMinBufferSize with the same sample rate and Pcm16bit encoding, plus a channel-out mask derived from _format. I plan a small helper, getChannelOut(_format), that maps the channel count to ChannelOut.Mono or ChannelOut.Stereo.

That helper should be the one place that decides the channel mask. The AudioTrack/AudioFormat construction further down should use it as well, so the buffer size and the track configuration cannot disagree. I still need to check how that construction currently sets its channel mask. Mapping the channel count likely needs a type from Ozeki.Common, hence the new using. Tests should check that mono and stereo formats each produce the matching ChannelOut value. They should also check that the computed size is positive for common sample rates, because GetMinBufferSize returns an error code for unsupported combinations.